In the Line wrapper's parameterless constructor, the variable that receives any exception thrown by the native constructor is called `ptr`. The name reads like an ordinary pointer and hides what the value is for. I want it renamed so it says it holds the native exception, and the comment updated to match. Neighbouring wrappers such as Character and CharacterCleanUp are being renamed the same way, and this constructor should read the same as they do.

Right now the Line constructor declares `IntPtr ptr = IntPtr.Zero` and passes it as the out argument to `il2cpp_runtime_invoke`. The call gets `NativeMethodInfoPtr__ctor_Public_Void_0`, the non-null native pointer for `this`, and a null argument array. Then `Il2CppException.RaiseExceptionIfNecessary(ptr)` rethrows anything the native constructor raised. The logic is fine. The trouble is the name. In CharacterCleanUp, `ptr` is the stackalloc'd argument array, so here the same word means something else, and a reader can mistake it for an argument pointer.

I'll rename it to `exception`, since that is the name used in the matching Character and CharacterCleanUp changes. I'll also reword the comment so it says the exception lands in `exception`. Nothing about behaviour changes: the declared type stays `IntPtr`, it still starts at zero, and the call still passes null arguments. The other wrappers use `nint`, but I'm leaving the type alone because the task is only about the name. A test isn't really needed. It's enough for the project to build and for constructing a Line to keep behaving as it does now.